Downloads and zip installs fail in ways that leave a mess. When a single-file download fails and no file existed at that path before, an empty file is left behind instead of nothing. Reinstalling a zip package fails when the archive has files outside the child folder, because those files already exist from the earlier install. When unpacking fails after a successful download, the progress report still says "Download completato" and marks the job completed. Removing files from a folder that is already gone throws. All of these should leave disk and progress state consistent.

In the single-file download path, a temp file from Path.GetTempFileName serves as a backup. If the local file exists, it is copied there before the download starts. On failure, the backup is copied back over info.localFilePath. The backup always exists, though, because GetTempFileName creates it. So when there was no local file, the restore copies an empty temp file into place. The download itself seems to empty or create the target first, so a failed download of a new file leaves an empty file. I need to know whether a file existed before anything touches the path, so I will capture that in hadLocalFile right at the start. I will use the same flag both to decide whether to take the backup and to choose, on failure, between restoring the backup and deleting the leftover file.

Both download routines create an AutoResetEvent and never dispose it. Declaring it with a using declaration ties its lifetime to the Task.Run body and the surrounding block. The handler calls Set on it, so I need to make sure the wait on the event happens before the scope ends. It does in both places, because the code blocks on the event before leaving the block.

In the zip download, the completion handler sets info.success from e.Error and then calls InstallZip. If InstallZip throws, the catch sets info.success to false, but the progress report is still built from e.Error. The caller then sees "Download completato", Completed true and Errored false for an install that actually failed. I will keep a local error variable that starts as e.Error and is replaced by the caught exception. The message and both flags will come from that variable, so an unpacking failure is reported with its own message.

The reinstall failure comes from ZipFile.ExtractToDirectory, which refuses to overwrite existing files. The child folder is probably cleared before installing, since the existing test expects old.txt to disappear. Entries outside it, such as a readme at the archive root, survive the first install and make the second one throw. I could delete every target first, but that duplicates the uninstall logic. Extracting entry by entry with ExtractToFile(path, true) is more direct. I want to keep the check that ExtractToDirectory does: each entry's full path must stay under rootFolder, compared against the full path of rootFolder plus a trailing separator. If it does not, I throw an IOException, as before, instead of skipping the entry. Entries with an empty Name are directory entries. For those I only create the directory, and for files I create the parent directory before extracting.

The routine that deletes files matching a pattern calls Directory.GetFiles on the parent directory, which throws DirectoryNotFoundException when the folder is missing. That can happen when an earlier step has already removed the folder, probably during uninstall. If the directory does not exist there is nothing to delete, so I will return early.

For tests, the failed-download case should also try a path that has never existed and assert that the call returns false and that no file exists afterwards. The zip test should add an entry at the archive root, outside the child folder, and then run TryDownloadAndInstallZip a second time, expecting true. The existing uninstall assertions that follow should keep passing, which confirms the overwrite left the layout intact.